In the report, the amount total in the project group header (mTextBoxBetragDatumTotalKopf) is summed as a page total. The header therefore shows a page-dependent running figure rather than the intended value for the project group. The header amount should not be accumulated per page.

The text box mTextBoxBetragDatumTotalKopf sits in the project group header, with SummaryGroup set to "GruppenKopfProjekt". Its SummaryType is PageTotal, so ActiveReports accumulates its bound value across the page. In a header that is rendered before the group's detail rows, a page total is probably misleading: the figure depends on where page breaks fall, not on the project. I set SummaryType to None so the box shows its bound field's value directly. I keep SummaryGroup and the styling as they are.

I considered switching to a group total instead. A header can sum the details it precedes, but None is the simpler correct choice. I still need to check that the field the box is bound to already carries the project's amount. A test should render a project spanning two pages and confirm the header amount is the same on both.